In this custom repository, several data-access methods can leave the database connection open, and one also leaves its reader open when an exception occurs. Over time this can drain the connection pool. Separately, building a user-defined column name from a reference name such as "User Defined 7" takes the trailing text as-is. A malformed suffix can then produce a bogus column name. Connections should always be released, and only numeric suffixes should be accepted.

The first method shown catches an exception and rethrows it, but it has no finally block. If anything fails, neither the reader nor the connection held by sqlDa is released. Two other methods already close and dispose the reader in their cleanup but never call sqlDa.CloseConnection(), so the connection stays open even on success. I want every path to close the connection. In the first method I add a finally that closes the reader and then the connection, each guarded against null because the failure may happen before either is created. In the other two I add the CloseConnection call after the reader cleanup, without a null check. Before relying on that, I still need to check that sqlDa is always assigned before those cleanup blocks run. Using blocks would be neater, but keeping the file's existing try/finally style keeps the change small.

For the column-name mapping, the number after the last space goes straight into string.Format for both the "Device User" and "Defined" branches. I pass it through int.Parse instead. A well-formed name gives the same column, such as USER_DEFINED7. A non-numeric suffix throws instead of producing a bad field name. Leading zeros also change: "07" would become 7. Tests should check that a name like "User Defined 7" maps correctly and that a non-numeric suffix throws. They should also check that the connection is closed after both success and failure.